Setting Index on a RadioButtonManager misbehaves at the edges. A negative value is not rejected, and after a radio button is destroyed, a value past the shortened list can slip through. Out-of-range values should be ignored and leave the current selection checked.

The Index setter bails out early when the list is null or when value is at or past radioButtonList.Count, but nothing stops a negative value. Further down, after destroyed buttons are probably pruned from the list, it checks the bounds a second time. That second check compares Count against the old index instead of the new value. If a button is destroyed, a value that is now past the end passes as long as the previous index still fits. A valid value can also be refused when the previous index no longer fits. Either way the later indexing works from a check that never tested the value actually used.

I'll add value < 0 to the first guard and make the second guard test value, keeping the early-return style so the current selection is never cleared. A test should select a button, destroy another, then set Index to a now-invalid position and to -1. It should confirm the originally chosen button is still checked both times.